When an ODF text document holds a text:section, for example a block laid out in two or three columns, the Word output loses it. The whole body comes out as one section with the page settings of the master page, and the section's columns are gone. The converter should close each text:section with its own section properties. These should use the same page size, margins and headers and footers as the document, add the column settings of the section's style, and keep the text that follows on the same page rather than starting a new one.

Today bp writes the only w:sectPr in the body, at its end. It picks the master page the first paragraph's style asks for, else "Standard", else the first master page, and writes the header and footer references through ii, then w:pgSz from that page layout and the margins through sb. Nothing produces a section break for a text:section, and nothing reads its style's columns.

I want every text:section to end with the same page settings, so I won't copy bp's body. I'll move it into bo, which takes an optional section navigator, and have bp call bo with null so the document's own end keeps its page size, margins and headers as before. For a section, bo looks up the section's style name, which is probably text:style-name. It finds the matching styles through f and passes each child of the kind that probably is style:section-properties to ul, which writes the columns. I also write a w:type of "continuous" so that text after a section stays on the same page. That is written for bp's final sectPr too. Element order matters in w:sectPr. The type goes after the header and footer references and before w:pgSz, and the columns go after the margins and before the closing tag, which matches the schema order.

There are some edge cases. A section with no style attribute, or whose style has no section properties, gets the page settings only. A style name that matches nothing gives an empty list from f, and no columns are written. I clone the section navigator through SyncToNavigator before moving to the attribute so the caller's navigator is not moved.

Other parts still have to change. The handler for text:section probably needs to call bo so the w:sectPr lands in the paragraph properties of the section's last paragraph, and that needs a look. Whether ul writes a complete w:cols element also needs checking. A test should convert a document with a two-column section between plain paragraphs. It should confirm a sectPr carrying the section's columns and a continuous type, and that the body's final sectPr still has the master page's size, margins and header references.